The test suite checks many behaviours more than once. The same collection, conversion and null-handling rules are asserted in several places, so one bug fails several tests and a reader cannot tell which test owns which behaviour. Each behaviour should be pinned in one place, and each test should stay within what its name says.

This file has a test, KeyValueCollectionAddsOnceSetsAlwaysAndKeepsOrder, that checks TryAdd refuses a second add, AddOrSet overwrites, and key order is kept. It is the only user of System.Linq in the file, through Select. StringRulesIgnoreCaseAndTrimOnce covers case-insensitive equality and single trims, but it also asserts that a null string is TryIsNullOrEmpty and that "no date".TryToDateTime() gives DateTime.MinValue. Those last two are conversion and null rules, not string comparison or trimming, so they do not fit the test's name. The same pruning is going on in the sibling test files.

I will drop the KeyValueCollection test and the System.Linq using with it, and remove the two off-topic assertions. I'd rather remove them than move them, because other tests probably already cover key-value collections and date parsing. I still need to confirm that before deleting, so that no behaviour ends up untested. I also need to check that the System and System.IO usings are still used and that the file builds. The string test should still pin case-insensitive TryEquals, TryTrimEnd removing exactly one suffix ("a\n\n" becoming "a\n"), and a non-matching suffix leaving the text unchanged.